When the operator leaves this screen through the normal exit path, the output mode is cleared and the screen returns to the main menu. Today it returns to the main menu even when clearing the output mode fails. That lets the operator move on while the output mode may still be set. The screen should only leave for the main menu once the clear has actually succeeded.

In the exit branch, the handler logs the exit and calls prevMenu2(). prevMenu2 calls clrOutMode() and throws away its result. It then writes SESSION_NEXT_DISPLAY as nextFunctionMenu into the session, and the caller sets ret to BTN_COMMAND_RETURN without any condition. The comment even says the main menu is chosen "even if the clear fails". So a failed clear is silently ignored and the screen navigates away. Since the result is assigned, clrOutMode probably returns a bool that reports success.

I will store that result in a new private field, outModeCleared. If the clear fails, prevMenu2 returns early, before it touches the session, and the caller only sets ret to BTN_COMMAND_RETURN when the flag is true. I use a field rather than changing prevMenu2 to return a value because the method is protected and may have callers or overrides elsewhere. That still needs a look. On failure, ret keeps whatever value it had before, and I still need to confirm that value keeps the screen open. A test should make clrOutMode fail and check that nextFunctionMenu is never set and the return command is not issued. It should also check that the success path behaves as it does now. I will also update the comment.